The mission intro code in Level_Mission13, Level_Mission14 and Level_Mission15 splits the localized intro text on '|' with a verbose inline character-array construction spread over several lines. This makes a simple call hard to read. The call should read compactly, and the displayed messages and 30-second duration should stay exactly the same.

Right now the intro setup in Level_Mission14 fetches "msg_mission14" from Localization and splits it into lines. The split passes an explicitly built new char[] holding the single '|' separator, and that wraps one statement over four lines before handing the result and 30f to IntroMessage.DisplayMessage. Split takes a params char array, so passing the '|' character on its own yields the same separator set. The split output is identical, including empty segments from doubled or trailing pipes, because no options change.

The same pattern appears in Level_Mission13 and Level_Mission15 with their own message keys, so I am tidying all three together to keep them consistent. Other mission classes probably carry the same construct and should get a quick look too. There is no behavioral change to test. A check that a sample pipe-delimited string still produces the same segments is enough.